The Detailed Attendance report page has three paths with no data access behind them. The licensed variant of the page cannot load its attendance rows. The Tally XML export cannot fetch the rows it writes. A scheduled e-mail run cannot read the employee filters saved with its schedule. All three should return the same detailed attendance the grid already shows, with their own filters applied, so that these views, the Tally export and scheduled reports match the page.

The reports data class already has SelectDetailAttend. It calls Proc_TA_Rpt_SelectDetailAttend with dates, employee ID and name, level, user group, grade level, swipe card, parent level, designation, gender, employee category, employee type and empAutoId. The page code for the licensed variant, the Tally export and the scheduler expects entry points with their own names and argument orders. I will keep one procedure call and add thin wrappers instead of copying the hashtable building. That way the grid, the export and the licensed view cannot drift apart.

The licensed variant takes empAutoId as a long before designation and puts parentLevelId near the end. So its wrapper has to reorder the arguments and cast to int. It passes 0 for category and type, and 0 for empAutoId means all employees, used when ReportsBasedOn is off. Its trailing type argument probably has no matching filter, and that still needs a look. The Tally wrapper is a straight pass-through. The schedule filters need a new read by ScheduleId. It should return empid, EmployeeName, EmployeeCategory, EmployeeType, EmpSwipeCard, DesignationID, Gender and ParentID. The procedure Proc_TA_Rpt_GetEmailSchedulerFilterDetails probably still has to be added to the database scripts. Tests should check three things: a non-zero empAutoId limits rows to that employee, the Tally export rows equal the grid's for the same filters, and a schedule's stored filters come back intact.